When the IP settings are set on a controller that refuses them, only the address write's failure is reported. A rejected mode or host name write passes silently. Every refused write should be reported on its own, so the user knows which settings did not take.

Today the IP-setting send loop checks only the address write's reply status. For the other writes, only a failed receive adds a ConnectionMessage to m_list_cm. A reply that arrives but carries a nonzero status is ignored. The test misses the gap: of the messages, it only asserts that "could not be written" appears somewhere in the last message. So a refused mode or host-name write goes unnoticed.

I will add a status check after each successful receive in both write paths. When either of the last two reply bytes is nonzero, I add a message built from the node's PARAM_NAME text plus WRITE_ERR_CUT, with the same Location, Category and Tag as the receive-failure message. That keeps the current reporting path instead of adding a new one. In the test, the controller refuses everything. The test should therefore count exactly three lines containing "could not be written", one each for mode, address and host name. It should also still check that the station's port keeps 127.0.0.4.